Under Mono, the helper that opens a file guesses from the ".exe" extension whether to run it directly or hand it to xdg-open. Any existing non-".exe" file goes to xdg-open, even an executable such as a shell script. Programs should run as programs, and only files Mono refuses should go to xdg-open.

Right now I build a ProcessStartInfo with UseShellExecute. Under Mono, if the name does not end in ".exe" and the file exists, I swap it for an xdg-open call. That test is a guess. On Linux a native binary or a script without ".exe" is a valid program that Mono's shell execute can start, but my code routes it to xdg-open instead. Mono's real behaviour is simpler: it starts programs, and for other files it throws a Win32Exception ("Access denied"). So I will call Process.Start(psi) first. I fall back to xdg-open only in an exception filter that catches Win32Exception when Mono.Runtime is present and the file exists.

Edge cases: on Windows, or when the file does not exist, the exception is not caught there and reaches the outer catch as before. Other exception types also fall through to it. The fallback still drops args, as the old code did. If xdg-open itself fails, the outer catch handles it too.

A test should put a fake xdg-open first on PATH that records its arguments. It should check that a document (such as an HTML help file) is recorded once.